The WeChat shop-registration check always calls a hardcoded service domain, so any deployment that points at a different WeChat service host cannot use it without a code change. The service domain should be configurable per deployment, with today's host kept as the fallback.

Right now the page builds the check URL by interpolating the code into a fixed string with the host baked in. It then calls myClient.GetAsync on that URL and treats an OK status as success. Moving between environments means editing and rebuilding. I'll read the domain from the database-backed settings through ConfigManager.GetDBConfig<string> under the key "wx_service_domain". The current host stays as the default value, so behaviour is unchanged where the setting is absent. That needs a using for EVMETOR.ESHOP5.Domain.Core. I'm choosing DB config over a web.config entry because it can be changed at runtime alongside the other settings.

An admin may enter the domain with a trailing slash, so I trim '/' before appending the path to avoid a double slash. Other places that probably hardcode the same host still need a look and should read the same key. A test should confirm three things: the default URL when the key is missing, a configured domain with and without a trailing slash, and that the code query parameter still appears.